The ball visual setup patch in the plugin uses local variable names that say nothing: `frames`, `frames2` and `frames3` for the glow, shock and bunt sprite animation frame lists, and `data3` for the Lucha cuff model data. Telling which list or data object belongs to which visual means tracing each one to where it is used. I want these locals to carry names that identify their visual. The code should behave exactly as it does now; the only goal is to make this long setup method easier to read and safer to edit.

The patched setup method configures several visuals on `__instance` in a row. For glow, shock and bunt it builds a list of frame indices and passes it to `AddSpriteAnim` under the animation names "glow", "shock" and "bunt". Each uses its own frame count and a timing from `HHBCPNCDNDH.NKKIFJJEPOL`, with 20 for glow and shock and 30 for bunt. In the `cop_lucha` branch it builds an `AOOJOMIECLD` through `AOOJOMIECLD.HCFBCKBLLAH`, sets its `EDKLFODCINA` field to a `Bundle` of type `BallEntityVisuals`, and passes it to `SetVisualModel` for "cuffLuchaVisual".

The locals are named `frames`, `frames2`, `frames3` and `data3`. The numbers only show the order in which they were declared. They say nothing about which visual each one feeds. The `3` in `data3` is even less helpful, since within the lines I'm changing there is no `data` or `data2` beside it. This method is long and repetitive, and someone adjusting the shock frame count has to read down to the `AddSpriteAnim` call to confirm that `frames2` is the shock list. These values are already hard to follow because the surrounding types and members have unclear names like `HHBCPNCDNDH`, `JKMAAHELEMF` and `EDKLFODCINA`. Local names are the one part I control, so they should do the explaining.

I'll rename the frame lists to `glowFrames`, `shockFrames` and `buntFrames`, and rename `data3` to `cuffLuchaData`. These follow the visual and animation names already used in the calls ("glow", "shock", "bunt", "cuffLuchaVisual"), so a reader can match each local to its string key without a lookup. I considered two other approaches. One was to inline the lists straight into the `AddSpriteAnim` calls. That would drop the names completely and make the calls, which already carry several positional arguments, harder to scan. The other was to generate the frame lists with a helper or a range, since they are just 0 to N-1. That changes how the values are built, and I don't want that in a rename. Keeping each list as a named local keeps the frame contents visible at a glance.

The main edge case is scoping. The frame lists are declared one after another in the same block, so the new names must not clash with each other or with any later local in the method. `visual` and the boolean flags like `skate` and `cop_normal` are unaffected. `cuffLuchaData` is declared inside the `if (cop_lucha)` block. I still need to check that no other branch in the method declares a local with that name in an enclosing scope, because C# would reject that. Similar `dataN` locals probably exist in the other cop and skate branches. I'm leaving those alone for this change and may rename them separately.

Every use has to change along with each declaration. For each frame list that is the single `AddSpriteAnim` call right after it. For `cuffLuchaData` it is the `EDKLFODCINA` assignment and the `SetVisualModel` call. These are locals, so nothing outside the method can refer to them, and no other file needs to change. The comments about render queue order, shock scale and where the Lucha cuff loads from still apply word for word.

No behaviour changes, so a test only needs to confirm that: the plugin builds, and in game the glow, shock and bunt animations still play with the same frame counts and timing. A Lucha cop ball should still show its cuff, loaded from the ball visuals bundle and flipped vertically as before. A quick visual check of one ball of each kind is enough.